The shop menu's pages are empty. The tabs exist and the money button leads to the bank page, but there is nowhere to buy or choose a boat or a rod, or to buy baits, boat furniture or items for the own map. These lists are wanted, one per page. Each entry shows its name, picture and price. Buying is refused below the required rank and fails without enough money. A bought boat or rod can be chosen and is marked as in use, and purchases survive a restart. The items given by the HUD offers must not show up for sale.

Today ShopMenu builds the swap with eight pages, "Page0" to "Page6" plus "Bank". Only the bank gets a label and content. The label array passes null for the first seven pages, so the tabs lead to nothing. The fish menu already shows the pattern I need. For each FishPart it makes an ItemGenerator by hand, sets itemBase to a template, group to its own transform and names to one part name. I want the same mechanism for the shop. So I'm pulling that into a small helper, List(page, template, names), which puts the generator on the page and groups the clones under it. I'll rewrite the fish-part loop to call the helper too, rather than keep two copies of the same four assignments.

The pages become boats, rods, baits, furniture and island, labelled with those keys. Pages 5 and 6 stay empty, and page 7 stays the bank. The boat and rod entries behave alike: each has a buy button, a choose button and a mark for the one in use. A second helper, Choice, makes these three for a template. It wires the buttons to the item's "buy" and "choose" methods and shows the "in_use" text on a "Selected" object. The caller assigns the returned objects to buyButton, chooseButton and selectedView.

Each kind of entry is built differently. The boat template is a ShipItem with a name, an image and a price. Its generator gets an empty names array, because ShipsItems sits on the page and fills the list itself. The rod template is a RodItem that shows its picture, name and range through a RodView. Its names come from the Rods component under globals, looked up with inactive children included, and converted to the rods' names. Baits, furniture and the island items share one ShopItem template with a name, image, price, count and a single buy button. There is no choose button, because these are counted, not chosen. Each page just gets its own name list.

The furniture list names "Lifebuoy" and "Flag". Promotions creates both as offer rewards with a value of 0, so as things stand they would show up in the shop for free. I'll set hideShop on both where Promotions creates them. ShopItem's visible() checks that flag, so the generator should skip them. Rank and money are checked by the item classes, not here. ShipItem, RodItem and ShopItem each show the "need_rank" message below the minimum rank and otherwise go through MoneyView.buy. ShopItem also fails with the buy/sell-failed sound once the count reaches maxCount.

There are a few edge cases. A ShipItem bought while no boat is in use becomes the boat in use, which matches how a save's first available boat is treated. The shared ShopItem template is cloned per list, so using it for three pages should be fine, but I need to confirm the generator never modifies the template itself. I also still need to check that ShipsItems really exposes a generator field that it fills.

Tests should open each page through the main menu and the page tabs, and find entries by the name they show. For boats: a boat above the rank shows the "higher rank" message, and a boat the player can't afford plays BuySellFailed. After buying and choosing one, the money drops by its price and the entry shows "In use". The old boat shows Choose, and an unbought boat does not. The chosen boat is the one on the boat screen and on the map, and both availability and the boat in use survive a restart. Rods get the same rank, buy, choose and persistence checks. For items, a test should show counts rising up to the cap, and Lifebuoy and Flag missing from the furniture page.